In the event viewer's search tab, the search results list is placed at the top-left corner of its container and is narrower than the room it should fill. It probably sits under neighbouring controls and wastes width. It should sit in its intended place and use the available width so the results are fully readable.

In the form's designer setup, m_EventSearchListView gets a fixed Location of (0, 0) and a Size of 681 by 262. Other form code probably positions controls to its left, so the list likely draws over them, and 681 pixels leaves much of the width unused. The fix is to place the list at (264, 5) and widen it to 874. The height stays at 262, and so do the tab index, font size, selection flags and time format.

I am keeping fixed coordinates instead of switching to Dock or a new anchor scheme. The neighbouring controls use fixed positions too, so docking would change how the whole tab reflows and would need a wider review. I still need to check whether the list has anchors that resize it when the window is maximised. I also need to check that its new right edge does not overrun its parent at the default form size.

A test should open the search tab and check two things. The list's bounds must not overlap the controls beside it. The rows from a search must still show in m_EventSearchListView.